When a print report runs through the telemetry-wrapped startOperation, the caller gets the wrong start result. The telemetry extension collapses the controller's SysOperationStartResult into a true/false flag and then converts that back to the enum. Anything other than not-started comes back as Started, so a run that was added to the batch queue is reported as Started. The original start result should reach the caller unchanged, and the telemetry event should still be sent as it is now.

Right now the wrapped startOperation keeps the inner call's result in ___local_result, a bool set to false. The value from SrsReportRunControllerCoCHelper.__n5404df42a59105ff42b7dfec is cast to int and passed through CastHelper.ToBoolean. At the end, _resultf5d7e0627b5945ab9f359380984f5d75 is rebuilt with Convert.ToInt32 and a cast back to SysOperationStartResult. A bool only holds two states, so that trip can only yield the enum values for 0 and 1. Every other member, AddedToBatchQueue included, turns into whatever 1 maps to, which is probably Started. The cause is the bool type of the local.

The fix is to declare the local as SysOperationStartResult, start it at SysOperationStartResult.NotStarted, store the helper's return value straight into it, and assign it to the result field with no conversion. Another option is to keep the bool and map it back more carefully, but a bool cannot carry more than two outcomes, so that cannot work. The code between the call and the assignment never reads ___local_result: the runtime property, the document-count lookup and processEvent stay as they are. The post handler block comes after the assignment and keeps working on the same field.

The test that checks the batch case should expect SysOperationStartResult.AddedToBatchQueue rather than Started. It should also keep checking that the PrintDocuments event is still sent with Report and Batch set. If there are other places with the same bool round-trip for this enum, they probably need the same fix, and I should look for them.